When a user reopens an existing recurring payment to edit it and then saves, the scheduled draft date may shift. Saving an edit without touching the date should keep the next due date as originally scheduled. This matters because users expect unchanged fields to stay unchanged.

The test schedules recurring payments and asserts that the store's single recurring payment keeps firstDraft as DraftFirstPaymentOn. It then opens the schedules list and checks that effectiveDateTextView shows that date. It never covers reopening the payment for editing. I want to exercise that path: tap txtRecurringPaymentLink, confirm the screen title reads "Edit Recurring Payment", and check that txtNextDueDateValue shows firstDraft in MM/dd/yyyy. The user then ticks acknowledgementCheckbox and taps btnSave without changing anything. The existing schedule-list assertions follow, so they now check that the save left the four rows and the effective date as they were.

The edit-save code probably recomputes the first draft date instead of keeping the stored one. That is where the fix goes, in the edit view model or service, which I still need to look at. The test should pin down two things: the edit screen shows the stored date, and a no-op save does not move the date shown in the schedule list.